When placing a union building on the world map, the player cannot move the placement preview by dragging it. The depot is placed on the city, where it may not stand, and there is no way to shift it onto a valid tile before confirming. Pressing on the building and dragging should move it with the finger, stay within bounds, and snap it to a tile on release. Confirming should then build at the chosen tile. Today players cannot put the building where they want.

Today WorldFoundtionGestureEvent holds the placement state (constructionComponent, mDragObj, endPlacePos, speed), but nothing lets a drag started on the construction object move it. The integration test works around this by calling UnionInfo.SendUnionBuildingOperate directly with tile npcCityPosition + 2, so the real flow is never exercised: build button, placement dialog, drag, confirm. I'll make the class partial and put a GestureOnDrag override in its own file. At the Started phase it accepts the drag only if the raycast hits the Construction layer. That way map panning still works when the press lands elsewhere. At later phases it moves mDragObj by the hit-point delta, with z zeroed and scaled by speed, and clamps it with CheckOutBounds. It computes endPlacePos by removing getOffest() and shifting half a tileHeight before World2Tile. On Ended it snaps the object to Tile2World(endPlacePos) plus the offset. A lost raycast mid-drag returns false and does not move anything.

The test should drive the real path. It taps Btn_build and waits for ConstructionSureTip. It centres the camera on the drag object, as a map drag would, so the object is under the finger. It then converts the world position of the target tile, npcCityPosition + 2, to screen space, correcting for the difference between the object's position and its localPosition. It drags by that screen delta and asserts that endPlacePos equals the target coordinate. Finally it taps Btn_sure and waits for union.donation to reach 50. This pins down both the tile maths and the confirmation path.